The timeStep enum is referred to by several competing names across the UI. The same period shows up as halfyear, half_year, semester and eSemiAnn, and month appears as both month and eMonthly. This is confusing and error-prone. Callers should use one consistent PascalCase set of member names.

In NewEscalation the radio buttons set esD.EscalationFrequency to timeStep.month, quarter, halfyear and year. Elsewhere in the UI the same values go by other spellings: half_year, semester and eSemiAnn for the half-year step, and eMonthly or month for the monthly one. The enum is being consolidated onto one naming scheme: Day, Week, Month, Quarter, SemiAnnual, Year, Custom, Minute and Unknown. Once it is, the old lowercase members here no longer compile. So this file needs a straight rename, with halfyear mapping to SemiAnnual. Keeping alias members on the enum would avoid touching callers, but it would preserve the very duplication that causes the confusion.

The behaviour of this form doesn't change. Exactly one radio button maps to one frequency, and rdoSmooth still yields a null frequency. Other files, such as the period-end basis pairs and the duration windows, need the same rename. Any serialized or persisted names probably need a look. A test should check that each radio choice produces the expected enum value.